Several string literals in the services carry a `$` interpolation prefix even though they contain no placeholders. Examples are the German connection-error message in the networking service's fallback case and similar log and exception texts. Drop the needless interpolation so the code reads honestly and analyzers stop flagging it. Behaviour must not change.

In the `default` branch of the response handling, the networking code throws an `HttpRequestException` carrying a long German user message plus the `response`. The literal is written with a `$` prefix, but it contains no `{...}` holes, so interpolation adds nothing. It only suggests that something is substituted when nothing is. The fix is to turn it into a plain string literal. The text, including the support address, stays exactly as it is. Wrapping it in a constant or resource file is more than this cleanup calls for.

The same pattern shows up elsewhere and gets the same treatment: the "AccessToken is still valid" log line, the street progress/completed exceptions, and `ArgumentNullException($"{nameof(...)}")`, which should simply take `nameof(visitId)`. The one thing to watch is that none of the literals contain braces that would need unescaping once the `$` is gone. This one has none. A test, if any, should check that the thrown message text is unchanged.